The sample program that logs in and runs SQL statements against the server has no automated coverage, so a break in its output or behaviour would go unnoticed. Add a test that runs it end to end and checks what it prints.

The test class already exercises the Kactus API directly, for example EjecutarSQL against a missing table, which should return 1 with a "no such table" message. The example program, Ejemplo.Ejemplo.Main, takes a host, port, user, password and a list of SQL statements. Nothing runs it, though. It reports results by writing to the console, so the natural check is to redirect Console.Out into a StringWriter and inspect the text, rather than refactoring Main to return values.

I pass "localhost", the existing Puerto, the user "ana" with password "clave", and three statements: create a table EJEMPLO, insert 7, select it back. The test should pin down three things. The output starts with "ProgramLogin: 0". The SELECT line reports 0 followed by the row "  7", using Environment.NewLine so it holds across platforms. AS_GetProviderNames lists EJEMPLO, which I match with a regex. Console output is process-wide, so this test probably shouldn't run in parallel with others that write to it.